In the camera-request code of the OEM DVR mini driver, the variables that hold the chosen stream interface are named as if they referred to HLS. The code only ever selects RTSP/RTP interfaces. The misleading names make the selection logic confusing to read and maintain. The variables should be named for what they actually hold, with no change in behaviour.

Right now the code filters `dataSource?.DataInterfaces` down to those whose `Protocol` is `DataInterface.StreamProtocols.RtspRtp`. It stores that sequence in a variable called `dataInterface`. From that sequence it picks the first non-multicast entry if one exists, and otherwise the first entry. The pick goes into `dataInterfaceHls`, which is then null-checked and handed to `new MediaControl(dataSource, ...)`. The comment above already says only RTSP interfaces are considered. Yet the singular `dataInterface` actually holds a collection, and the `Hls` suffix names a protocol that is never involved. Anyone reading it could think HLS playback is being set up.

I'm only renaming the two locals: the filtered sequence becomes `rtspInterfaces` and the selected one becomes `rtspInterface`. I'm renaming all of their uses, including the null check and the `MediaControl` constructor argument. The logic stays exactly as it is, including the `Any`/`FirstOrDefault`/`First` sequence and the null guard that logs `Resources.NoCameraRequest`, disposes the data source and skips the camera. Simplifying that selection is tempting, but it belongs in a separate change. Both variables are locals, so nothing outside this method needs updating. No new test is needed. Existing behaviour around camera requests should simply still pass: unknown cameras, cameras without RTSP interfaces, and mixed multicast setups.